In the launcher window, several actions are wired to buttons and events but do nothing when they run. Selecting a build does not verify it. Switching the notes language does not show the notes again. Settings are not written to disk. Build notes are never fetched or read. Check, download, repair and remove do not start. Each of these should do its real work. Pressing Stop or closing the window should end a check or download quietly instead of surfacing an error, and a failed install or repair should report its error. Without this, the launcher is only a shell.

Each of these actions is a small FSharpFunc subclass that holds what the action captured: the form as @this, and also, depending on the class, the selected BuildRow, a channel, a version, an index, a CancellationTokenSource and a progress report callback. Several have no constructor and no Invoke body. The selection handler and the settings saver cannot be built with their captured values, and none of these classes carries out its work. Nothing for the notes-language change re-shows the notes either. The cause is simply missing bodies, not wrong logic elsewhere, so I want to fill them in and keep the existing shape.

I am keeping them as FSharpFunc subclasses rather than switching to lambdas. They already plug into the form's helpers. The fire helper invokes a Unit-to-Task<Unit> job on the UI thread and shows any exception on the plan line. The refresh path hands a function object to background. BuildSelectedMessage just returns @this.verify(row). A new class for the locale case returns @this.showSelectedNotes(), and its summary says it also covers a changed selection. SaveSettingsWork calls Settings.save with the form's layout and settings and returns a completed task. I am adding internal constructors to the ones that need to be created with captured values, so call sites can pass the form and row directly.

The notes fetcher branches on online. When online, it calls Changelogs.fetch with the client, the layout, Presentation.notesMirrors(mirrors, chosenMirror()), the channel and row.Entry.Value, with CancellationToken.None. When offline, it wraps Changelogs.readLocal(layout, channel, row.Version) in Task.FromResult. Reading Entry.Value assumes an online row always has an entry. I still need to confirm that the caller sets online only when the row has one; otherwise this throws.

Verify.check and Remove.build are synchronous. The form runs them through background, which probably puts them on a pool thread, so Invoke calls them directly and returns Task.FromResult instead of spawning another Task.Run. For the check, a cancelled run must not reach fire's error display. I catch OperationCanceledException and return None, and a finished check returns Some of the result. Removal takes no token, so it needs no such handling.

Install and repair are genuinely async. The download worker awaits either Download.repair or Download.install, chosen by the repair flag, and both get the same arguments: client, keys, layout, rules, channel, idx, version, from, report and the token. An Ok result becomes JobOutcome.Done with repairedText or installedText. An Error becomes Failed with the UpdateError, and OperationCanceledException becomes Stopped. That covers both Stop and the window closing, which fits jobEnded closing the form once nothing runs.

Tests should cover these cases. A cancelled check yields None rather than throwing. A cancelled install or repair yields Stopped. The repair flag selects the repair call and its text. An Error result maps to Failed carrying that error. Offline notes come from the local copy for the row's version. Saving writes the current settings through the form's layout.